When this code runs under Mono, building the per-user settings folder for an account fails. The lookup of the current user's Windows identity throws NotImplementedException, and only PlatformNotSupportedException is caught. The folder should still be worked out there, falling back to the domain and user name, so that settings work on that runtime.

Right now the method reads the Windows SID through WindowsIdentity.GetCurrent().User. If the SID is null it uses Environment.UserName. If the call throws PlatformNotSupportedException it uses Environment.UserDomainName, a backslash, and Environment.UserName. Mono does not raise PlatformNotSupportedException here. It reports the call as not implemented, so a NotImplementedException leaves the method and the settings-folder path is never built. The new settings-root tests and any other Mono-hosted run probably hit this.

I'll widen the catch with an exception filter that accepts either exception type. A bare catch of Exception would be shorter, but it would also hide real failures. The fallback value stays the same, so on Windows the folder (16 hex of the user hash, then 32 hex of the account hash) does not move. A test should check that a valid folder is produced when the identity call fails, and that two different account identities still give separate folders.